Bill-number calls across the business layer pass the document type as bare string literals: "2" for stock-out slips and "1" for stock-in slips. These are passed to GetNewBillNo and UpdateSequenceNo. Nothing in a call says what "2" means, and a typo silently draws from the wrong sequence. Callers should name the bill type they mean so the intent is readable and mistakes are easier to catch.

Right now every place that asks BillNoHelper for a number, or advances its sequence, passes a magic string. In this class that happens in three places. The split-slip loop calls GetNewBillNo with "2" inside the enterprise transaction. Add sets a local billType of "2" and fetches the number before the transaction starts. ChargeItemOut calls UpdateSequenceNo with "2" after all lines are charged. The gift and sale classes do the same with "2", and the stock-in gift path uses "1". The meaning lives only in comments, such as the sale code's remark about each split bill getting its own "2" number. Nothing ties the literals together, so the read and the advance could drift apart unnoticed.

I want named values on BillNoHelper itself, BillType.出库单 and BillType.入库单, so that every caller refers to one definition. I'm choosing constants that hold the same strings rather than an enum, because GetNewBillNo and UpdateSequenceNo take a string, and keeping the signatures means the values sent to the database stay exactly as they are. Behaviour must not change. That includes transaction placement: Add still fetches its number without a transaction, while the loop fetches inside one. A test should check that the constants equal "2" and "1", and that a split out-bill still gets consecutive, distinct numbers. Other files that still use the literals probably need the same sweep.